On a first run, when the connection settings file is still empty, clicking "add database" on the login window opens the new-database dialog with no connection to work with, so nothing gets created. The dialog should use the server and credentials already entered on the login screen, so a first database can be created before any exists.

Today btnAdd_Click in frmlogin1 just constructs db_new and shows it. db_new takes its connection from NORVEDEX_Cnn.ini, which only holds this login after a database has been chosen. On a first run that file is empty, so the dialog has nothing to connect with. The login window already has what is needed: cboServer, CheckBox1 for integrated security, txtuser and txtpass. I'll build a connection string from those with SqlConnectionStringBuilder and push it into db_new's txtcnn when the dialog loads. I'll do it in a Load handler rather than setting txtcnn before ShowDialog, because db_new's own Load probably fills txtcnn from the ini and would overwrite an earlier value. That ordering still needs a check.

The test empties NORVEDEX_Cnn.ini and drops m17_first. It then opens the login window, waits for btnAddDb, enters the name in the dialog and clicks Add. Finally it asserts that SHOW DATABASES finds m17_first, which shows the dialog used the login's connection.